The main window still builds its working-folder path with Windows backslashes. It also uses older names for the control-report dataset, for the DGF-mode setting on the RPS and RPA processing classes, and for the quarter-number helper. The shared code has moved to forward-slash paths and new names, so this form no longer matches it. The form must compile again and compute the working folder the same way the rest of the application does, so that RPS/RPA runs, saved parameters and reports all find their files, including when tests run off Windows.

Today the form derives `_RepTrav` from the saved `RepertoireTravail` setting. If that value equals the ApplicationData folder followed by a backslash, it appends `170_PIVOINE`. If the last backslash is not the final character, it cuts the string back to that backslash. The rest of the code base now joins paths with "/": the parameter tests create `Utils.RepTrav + "/Parametre/"`, and the reference table is looked up with "/../REF/". So this comparison and the truncation have to look for "/" as well. Otherwise `_RepTrav` and `Utils.RepTrav` disagree with every other path the application builds. I change only the separator and leave the branch structure as it is. One case still needs a look: a stored setting written earlier with backslashes and no "/" at all. There `LastIndexOf("/")` returns -1 and the `Substring` call would throw. I need to check whether anything upstream normalises the setting first.

The other edits follow renames in the shared classes. The control-report dataset is now `ErrorReportDataSet`, so `_CtlsLog` takes that type. The RPS processor's DGF flag is now `IsFinalRun` and the RPA processor's is `IsBdgfEnabled`. Both still take `rbDGF.Checked`, so the meaning of the radio button does not change. I keep the two names separate rather than forcing one shared name, because each class now owns its own property. I still have to check where `_CtlsLog` is filled and displayed, so that any column or table access matches the new dataset.

`Utils.CalcNoTrimestre` now fills its first parameter as an `out` argument rather than `ref`. That makes sense because the helper only writes the quarter number from the combo index and never reads it. The call that saves parameters switches to `out noTrimestre`. After that, `Utils.SaveParams` still receives the computed value together with the year and status. Any other callers of `CalcNoTrimestre` elsewhere in the form probably need the same change.

Tests should pin down the mapping from `cmbPeriode` index to quarter: indices 0 to 4 give 1, 2, 3, 4 and 0. They should also cover a round trip of `SaveParams` followed by the `Lire*` readers under a forward-slash working folder. It would be worth adding a check on how `_RepTrav` is computed for a path that ends in "/" and for one that does not, so the separator handling cannot drift again.